Several event features can only be reached in tests by faking them, and some do nothing in the real game. The daily dungeon popup's Fight does not start a fight against today's boss. Leaving should keep the boss's HP, and beating it should pay a gold reward that the player collects, add to the days beaten and end the day's fight. The butterfly event button should show when an event starts if it has not begun yet. Gold from the fairy ad bonus should reach the HUD's gold. The tests should drive the real buttons and popups.

Today the butterfly event test opens the milestone event popup with the real button, then stops using the real UI. It creates its own `butterflyPanel` GameObject, calls `Init`, `OnShowPopUp` and `OnPrepareBeforeShow` on it, and clicks that stand-alone panel. Because that panel never closes, the later clicks still work after two Escapes have closed the real popup. The daily dungeon test is similar. It checks that the popup opens, then sets `CurrentGameMode` to `Special_DailyDungeon` and calls `ShowLeaveDungeonButton(true)` itself. It only asserts that Leave returns to Normal mode, that the Leave button is disabled and that some monster exists. Neither test shows that a player can actually do these things.

The cause is in the game code, not in the tests. The popup's Fight has nothing real to start, and the daily boss has no persistent HP and no reward. I want the dungeon manager to own the state. `BossHp` returns the saved HP when the last fight was today and a fresh boss's health otherwise. `EndFight` records the HP, and when the boss is at zero or below it adds a day and leaves an uncollected gold reward. The game manager spawns the `DailyBoss` type with that HP and zero drop gold, and ends the dungeon when the boss dies. I considered simply spawning a boss through the normal monster path with a flag. I prefer a separate spawn with `goldAmount` set to 0, because the dungeon's gold is its collected reward, not a kill drop. Paying through the normal drop would pay twice.

The edge cases need care. A new day must give a full-HP boss, even if yesterday's boss was left half dead. The dungeon button should be disabled while the fight runs. After a win, the popup should still open to show the days beaten, but its fight button must be hidden. An uncollected reward should come back as a popup when the game starts, so a reward earned just before quitting is not lost. The timer UI should show for the daily boss as well as for stage bosses.

For the butterfly event, the button currently does nothing useful before the start date. It should open a notice with the start day. The notice formats the date as "d MMMM yyyy" with the invariant culture. The test builds its expected text with the same pattern, so it probably relies on an English culture on the test machine. That is worth a look.

The test then has to use the real panel path, `PopUpManager/milestoneEventPopUp/butterflyPanel/`. It must reopen the popup with `butterflyEventButton` after the purchase, since the Escapes really close it now. The test should also assert that gems are 0 before the purchase. For the notice, it quits and resets the driver, creates a fresh GameManager, and moves the `CNY2019_BFLY` start date a day ahead. The click should then show "Starts on" and that date.

The dungeon test should pin down several things. The popup should say "Today's boss: 200 HP". Fight should spawn a `DailyBoss` and disable the dungeon button. The HP after a 50-tap burst should be below 200, and it should still be the same after Leave and fighting again. Leave should bring back a Normal monster. Tapping 300 should kill the boss and show "Dungeon cleared! 30 gold". Collecting should bring the displayed gold to the old gold plus 30, and the popup should then show "Days beaten: 1" with no fight button. In the fairy ad test I also check that `DisplayedGold` catches up with the real gold after the coins fly.